The three setters for FutuDealMarketValue, SpotDealMarketValue and ReplaceCash each carry their own full copy of the DealPanKou and ConsultPanKou recalculation. Each copy also looks up the contract info by ContractCode several times in one pass. Any fix to the formula has to be made three times, and the copies can drift apart. I want one shared recalculation that all three setters use, with the contract info fetched once per pass. The spreads must come out exactly as they do today, including the zero result when the contract is missing or its unit is 0.

Today each of the three setters stores its new value with SetProperty and then repeats the same block. It parses ReplaceCash and BasketNum with Double.TryParse, so a bad or empty string counts as 0. It calls DataCenter.DataToNoMap.Instance.GetContractCodeInfo(11, ContractCode) twice for the guard. If that returns null or Contract_unit is 0, it sets both spreads to 0 and returns. Otherwise it works out DealPanKou with three more lookups, sums the open remainder of every order in the futures and stock data centres whose Batch_no matches OrderBatchNo, and sets ConsultPanKou with a sixth lookup. The only differences between the copies are whitespace and comments.

The cause is plain duplication. Each copy also makes up to six identical lookups per recalculation. Besides the wasted work, the guard and the divisions do not read the same object. If the map changed between calls, the null and zero check would not strictly protect the later divisions. Fetching the contract once into a local removes that gap and makes the code easier to read.

I will move the block into a single private method and have each setter call it right after SetProperty, still inside the check that the value has changed. That keeps the order the SpotDealMarketValue comment relies on: the new value is stored before the spread is worked out. Calling another setter to trigger the work is not an option, because each setter returns early when its value is unchanged. In the shared method, the early return on a null contract or zero unit leaves the method rather than the setter. Nothing follows the call in any of the setters, so the effect is the same. I keep every formula term for term, including the worked example in the comments. This is a pure refactor, and I am not changing the arithmetic.

The local needs a declared type. I expect GetContractCodeInfo to return ContractCodeInfo. I still need to confirm that name and that its namespace is reachable from this file, or I fall back to var. The parse-to-zero behaviour, the zero-unit guard and the iteration over all orders in both data centres carry over unchanged. The comments move with the code, reworded where they now describe the shared method rather than one setter. The comment in the SpotDealMarketValue setter should point to the shared method.

Nothing else in the file should need to change. The ReplaceCash comment says BasketNum has no recalculation hook. I am leaving that as it is, since this task is about the duplication only. Wiring BasketNum in would change behaviour and belongs in its own piece of work. Other callers that rely on these setters should see the same DealPanKou and ConsultPanKou values as before.

A test should set each of the three properties in turn and check that both spreads are recalculated. It should pin the worked example: a unit of 300, futures 1,200,000, spot 1,150,000, ReplaceCash "100" and BasketNum "300" should give about 66.67. A missing contract or a unit of 0 should produce zeros without throwing, and a non-numeric ReplaceCash should count as 0. ConsultPanKou should include open orders from both centres matched on Batch_no, with the stock part divided by the unit. Setting a property to its current value should not trigger a recalculation.